The contracts code under the Actions namespace still uses the old Renmerix root namespace. Other code already refers to the Morph namespaces, so the two no longer line up. Move this file's imports and namespace declaration to the Morph root so the project builds and names stay consistent.

This file holds the pair type that maps a dataset column (Name1) to a Salesforce field (Name2). It declares itself in Renmerix.CSContracts.Actions and imports Renmerix.CSContracts.Errors, Attributes, Util, Documentation and Capabilities, plus Renmerix.FSContracts. Parts of the codebase, such as the Transformations files, already live under Morph.CSContracts and are to import Morph.CSContracts.Actions. That reference only resolves once the action types move into the Morph namespace. Keeping a Renmerix alias or a type-forwarding shim would leave two names for the same types, so I'll do a plain rename: the same five sub-namespaces and FSContracts, each under Morph.

Sibling action files get the same rename, and some of them also drop usings that no longer resolve, such as Utility and Literals. I don't think this file needs that, since it imports neither. The test is a build where every Morph using resolves. Serialized element names stay untouched.